Three call-handling bugs need fixing and locking down with SIP service tests. A number dialled from the main window can pass through the dial rules twice, so a prefix rule gets applied again. A new call placed while the microphone is muted shows as unmuted, even though audio stays muted. Without the native pjsip bridge, BLF status lookups and unsubscribing still reach into the native engine instead of degrading quietly.

Today ExecuteDial in MainViewModel trims the input, runs ApplyDialRules itself, and hands the rewritten number to MakeCall. If MakeCall also applies the rules, which I believe it does, a "prefix 9 when shorter than 5" rule probably turns 123 into 99123. I'd rather keep the rewrite in one place, MakeCall, since every caller goes through it. So ExecuteDial passes only the trimmed input and logs the raw number. The test sets that single rule and asserts that MakeCall("123") yields RemoteAddress "9123". For mute, the bridge mute is global, but new ActiveCall objects, outgoing in MakeCall and incoming in the incoming-call handler, start with IsMuted false. Seeding them from the service's IsMuted fixes what the UI shows. The test mutes during one call and checks that the next call starts muted.

For BLF, GetBLFStatus, UnsubscribeBLF and UnsubscribeAllBLF call PjsipBridge directly. Guarding each on IsNativeAvailable, returning Unknown or doing nothing, matches how the rest of the service degrades when pjsip_bridge is missing. The test subscribes, flips IsNativeAvailable to false by reflection, and expects Unknown from GetBLFStatus. It then calls both unsubscribe methods, restores the flag, and asserts the status is not Unknown. That proves the guarded calls really skipped the engine and left the subscription in place.